The remember/restore commands for the profile slicer line in the 3D document views have no automated test. We need coverage showing that a remembered slicer position comes back exactly after the line has been moved, in both the ShowD3 and ShowD3D2 modes. Otherwise this behaviour could regress unnoticed.

The profile tests already have an InProfileMode helper that hands over the profile, document, commands and window for a given D3DocumentFormMode. The D3ProfileCommands group exposes MemoryCommand and RestoreCommand, which I can click, and document.LastProfileLine.Location gives the line's current Start and End. Nothing checks that these two commands work together, so I'll add a theory that runs once for ShowD3 and once for ShowD3D2. Both modes probably reach these commands through different form layouts, so each needs its own run.

The test places the line from (0,1) to (5,1) with SetProfileLinePosition, clicks memory, then moves it to a vertical line from (2,0) to (2,2). Before restoring, it asserts that the start really moved, so the test can't pass just because nothing changed. After restore it checks both the start and the end. Checking the end as well catches a restore that brings back only one endpoint. This is test-only work, so no production code needs to change.